The step dump in Program.Show can break when a drawn GUI element has no text at all, because a null text is not treated like empty text. Elements without text should simply be left out of the "screen" line, so the step-by-step trace keeps printing.

Show builds a one-line summary from GUI.drawn. It keeps entries whose rect overlaps the vertical span from 0 to Screen.height and whose text is not exactly the empty string, and prints each as kind plus quoted text. The text filter uses d.text != "", so a null text passes it and goes into the string concatenation. Concatenation itself tolerates null, so the likely outcome is a misleading entry such as `kind ""` for an image-only control. It probably does not throw, though I should check whether the recorded text is ever null in practice.

I'll switch the test to !string.IsNullOrEmpty(d.text), so null and empty are handled the same way. The rect bounds and the "(only images)" fallback when nothing is left stay as they are. A test should draw an element with null text, one with empty text and one with real text. It should assert that only the real one appears, and that the fallback shows when only textless elements are on screen.